The fire and loss code in the Target class compares unit strength against a StrengthValue member that, as far as I can tell, the StrengthValue enum does not define, so the project fails to build. Neighbouring code in Count, Assault and Control has the same problem with other strength names. I want Target to classify units by their strength kind in the same way the rest of the combat code does. That covers direct-fire losses, rubble penalties for helicopters, outright destruction checks and chemical attacks, so that these rules compile again and agree with the strength scaling used elsewhere.

Target branches on `unit.StrengthOf()` against `StrengthValue.XArmor` in several places. The direct-fire loss tally adds `total` directly for one kind of unit and `Count.fraction_loss(total, 10)` for the others. Both firefactor routines halve fire from a rubble hex unless the unit is a helicopter of the exempt kind. The destruction test rolls `Misc.random()*10.0` against remaining strength. `ChemicalI` divides the attack by 10, with a minimum of 1, and skips fraction_loss for that kind. The enum's real members appear to be `XMenStrength` through `XShipStrength`, so `XArmor` probably does not resolve and this class will not compile.

The other combat files settle on `XMenStrength` as the one distinction that matters. Count multiplies strength by 10 for anything that is not men strength, so men are counted in whole steps and everything else in tenths. Assault treats non-men losses as tenths and runs them through fraction_loss. Count also makes a landed helicopter count as ground only when it has men strength. I will use the same member here rather than invent a per-file mapping or add an alias to the enum. That way every comparison in Target keeps its current `==` or `!=` form against `XMenStrength`. Whole-step units then take the table result directly, and tenths-scaled units are divided down, which matches Count and Assault.

This changes what the branches mean compared with their comments. The comments in the loss tally, the destruction check and the chemical example still speak of "armor" taking the result directly or being cut to a tenth, so they need a second look. Several behaviours now follow the `XMenStrength` test: the random destruction test fires for men-strength units, the chemical attack is divided by 10 for them, and rubble halving applies to helicopters with men strength. I should confirm with the rule tables that each of these is intended and not just carried over from the old name.

A test should fix the loss arithmetic for both branches. A men-strength unit's loss should equal `total`, and a non-men unit's should equal `fraction_loss(total, 10)`. Another check should confirm that the chemical attack never falls below 1 after the division. A helicopter in rubble should have its firefactor halved when not a helicopter or when it has men strength, and unchanged otherwise.